The mall manager's network handlers name their message objects after the message type itself. The locals are called things like cMD_TRADE_MALL_LISTCS and cMD_TRADE_MALL_BUYSC, which differ from their types only by one lowercase letter. That makes the request/reply handling for listing, limits and purchases hard to read, and easy to confuse when editing. I want these locals to have short names that say what each one is: a request or a reply for the list, the limit or the buy flow. Behaviour must stay exactly the same.

Six methods in this manager each build or decode one protocol message. The list request and its handler OnListWarp use CMD_TRADE_MALL_LISTCS and CMD_TRADE_MALL_LISTSC. RequestLimit and OnLimitWarp use the LIMIT pair. BuyMall and OnBuyWarp use the BUY pair. Every method stores its message in a local that is just the type name with a lowercase first letter. In OnLimitWarp and OnBuyWarp that long name repeats on nearly every line. One conditional calls CheckEmpty four times with the full local name each time, so the actual logic is hard to pick out.

This is a naming problem only. The plan is to give each local a role-based name: listRequest and listReply, limitRequest and limitReply, buyRequest and buyReply. Pairing request and reply by feature matches how the methods are already paired. A reader can then tell at a glance which direction a message travels. I thought about going further and renaming the flag, flag2 … flag6 booleans, or collapsing the nested else-if chain in OnBuyWarp into a switch on m_nResult. That would touch control flow, though. The task here is a rename with no behaviour change, so I keep the structure and the flags as they are and change only the message locals.

Because the names are locals, nothing outside each method can refer to them. No other file needs to change. The field names on the messages stay untouched: m_nReqType, m_nIndex, m_arrItemList, m_arrItemList_arraylen, m_dwLeftCnt, m_nResult, m_dwMallId, m_dwItemId, m_dwPesonLimit, m_dwTotalLimit. The Cmd values 14124, 14125 and 14126 stay as well, along with the SendMsg calls and the Decode(ref data, 0, msgLen) calls. I also keep the existing comments as they are. These include the note that only index 0 clears the lists, the rule that a flag-2 item with zero left is dropped, the ordered CheckEmpty search, and the result-code explanation. They still describe the code correctly once the names change.

I need to be careful that every use inside a method is renamed and that none of the new names clash. The new names must not shadow anything in scope. The obvious risks are the loop variable i, the player local in RequestLimit, and the item parameter in BuyMall, and none of the new names collide with these. The CheckEmpty short-circuit chain has to keep its order: HotItems, then ItemItems, GiftItems and CashItems. In OnBuyWarp, the early return inside the LimitItems loop must stay where it is, along with the CurrentItem.RefreshItem() call. I am not touching the assumption that CurrentItem is non-null when a limited item is bought, so its behaviour carries over unchanged.

I also want to check that nothing else in the project reflects on these local names. Locals are not visible to reflection, so this should be fine. It is still worth a quick search that no tooling greps for them, though that is probably not the case.

For testing, the point is that behaviour is identical. A useful check sends each of the three requests and confirms the serialized payload and Cmd value are unchanged. Feeding recorded LIST, LIMIT and BUY replies into the handlers should fill HotItems, ItemItems, GiftItems, CashItems and LimitItems exactly as before. That includes a multi-part list with index 0 followed by later indexes, a sold-out limit entry that matches a shop item, and each m_nResult value from 1 to 5 plus an unknown code that shows nothing.